In the end panel, PostScoreComplete builds and sends the same Facebook leaderboard graph request in both the high-score and no-high-score branches. This duplicated code should be collapsed into one request. Behaviour stays the same: the leaderboard is always fetched, and the debug message still logs when a score was posted.

Right now PostScoreComplete branches on postedScore. When it is false, it builds a path from m_GameContRef.FACEBOOK_APP_ID plus "/scores" and calls Facebook.instance.graphRequest with OnLeaderboardComplete. When it is true, it logs "True executed" and then makes the same call with the same path, written inline. The only real difference between the branches is the log line. The duplication is risky because a later edit to the endpoint or callback could land in one branch and not the other.

I'll keep the if only around the Debug.Log for the posted case. After it, I'll build the path once and issue the single graphRequest for every value of postedScore. I'm not making a helper method for the request, since it is one call in one place. The outcome stays the same for both true and false. A test should check that exactly one request to the "/scores" path, with OnLeaderboardComplete as the callback, is made for each value of postedScore, and that the log appears only when it is true.